Our feature metrics count how often each perk and each consumable is offered and how often it is taken or used, but missions are not tracked at all. We need the same kind of counts for missions, offered versus completed, so we can see which missions players actually finish.

FeatureMetrics in Assets.Scripts.System.Slam.Model holds two ObjectAppearanceActionEventCounter instances, PerksCounter and ConsumableCounter. The constructor creates both, and each records appearances and actions per object. Missions have no counter, so there is nowhere to record them. The fix is a third counter of the same type, initialised in the constructor the same way, so it is never null. The summary comment should then mention missions and say "completed" for the action. I reuse the existing counter type rather than writing a mission-specific structure, because appearance and completion map cleanly onto appearance and action.

The counter alone does nothing. The code that offers missions and the code that completes them probably still needs to call the new counter, and any serialization or reporting that lists the perk and consumable counters needs a look so missions are included too. Older saved metrics may not contain the property, so the loader should keep the default instance. A test should check that a new FeatureMetrics has a non-null, empty mission counter, and that offering and then completing a mission raises its appearance and action counts separately.